In the insert and update SQL builders, the local variable that holds the position of the trailing comma is called `confirmPoint`. That name does not say what the value is, so anyone reading the trimming logic has to work it out. Rename it so the code says what the value is. Behaviour must stay exactly as it is.

In the insert path, the builder creates the field list and the value list, each with a comma after every item. It calls `LastIndexOf(',')` on each and keeps the text to the left of that position with `CvtFunc.ToLeftString`, then adds ")". The update path does the same cut on `strTextSql`. The result of `LastIndexOf` goes into a variable named `confirmPoint`. Nothing is being confirmed, so `lastCommaIndex` describes it better.

This is a pure rename. The calls, arguments and order stay the same. That includes the existing problem that when every field is skipped, there is no comma to cut at and the column list is malformed; the comments already describe this. In the insert method the one variable is declared once and reassigned for the values string, and the update method declares its own. I'll keep that structure rather than split it into two variables. The sibling file with the same builder logic gets the same rename so the two stay consistent. A test only needs to pin down that the generated insert and update SQL text is unchanged, including the output when a field is skipped.